Many captions, labels, prompts and messages in the rich client's controls show placeholder text made from the identifier instead of real wording. Users see "Vehicle template view demo radio", "Notification security config mfa req short", "Q are you sure" or "Currency amount plus GST per tyre" where a plain label or sentence belongs. Every such text that reaches the screen should carry proper English that fits where it appears: short captions for fields and buttons, full sentences for questions and notices, and readable money and rate formats. Identifier-style values that serve as control names or command keys must stay exactly as they are.

Today these holder classes (TextStrings, ResourcesText, StringResources, UserMessage, EnterpriseConstants and their neighbours) mostly return the identifier spelled out in lower case: "Task plan page definition assignee", "Config products switch error", "SERIALID rate description {0} {1}". The summaries say each member "holds what its name says", and that is the whole problem. The names describe where a text is used, not what it should say, so dialogs, check boxes and notifications display the name of their own resource.

I fix this by rewriting each user-visible value in place, keeping the member names and signatures unchanged so no caller has to move. The alternative, renaming members to match the new wording, would touch every view for no gain and risk breaking lookups. I choose the wording from where each text appears, not from its name, and sometimes the two are far apart. EquipmentPlanViewOptionsAction becomes "Purchase type" and GeneralFieldUserName becomes "(none)", which probably matches the purchaseTypeLabel and an empty entry in a combo box. In pairs like RevokeMfaTitle and RevokeMfaMessage, or AdministratorMFAEnabledWarning and its Title twin, the short heading and the long sentence end up in the member whose name suggests the other role. That only makes sense if the call sites pass them in that order to the message box, so I still need to check each of those calls before settling the pairing.

Some members must not change. Values such as "assigneeComboBox", "nameTextBox", "vehicleTradeExtractFormatEdit", "purchaseTypePanel" and the const command ids like "LAUNCH_VEHICLE" are control names or keys. Changing them would break bindings, so they stay. A few placeholder texts also stay for now, including TaskPlanPageDefinitionFinish, VehicleTemplateViewName, the HDR_1 and LABEL currency-exchange-rate strings, and ViewName_ValueHideNull. I am not yet sure those reach the screen, and they need a look before I rewrite them.

Format strings are the risky part. For each one the new text has to keep the same placeholder indices the callers supply, or string.Format will throw or drop an argument. SERIALID_BaseCurrency keeps {0}, SERIALID_RateDescription keeps {0} and {1}, and LabelTotalIncl keeps {0} and {1} but now formats {1} as N2, which assumes a numeric argument. CurrencyAmountPlusGSTPerTyre uses "${0:#,##0.00}", so its argument must be numeric and not a string that is already formatted. CurrencyAmountPlusGST stays a bare {0}, which suggests its caller passes text that is already formatted. I need to confirm both argument types at the call sites. ExcludeAccExportItemsSharedMsg begins with a space and ExcludeAccExportItemContinue begins with line breaks, because they are probably appended to ExcludeAccExportItemsMsg to form one message, and those separators have to survive.

Alongside this file, the accounting views' constant holders get the same treatment. Purchase order titles, the e-mail sent notice, the export progress and stop prompt, "Are you sure?", "Saved" and the exclude-items messages all get real wording, while their command ids stay as they are.

A test should format every changed string that has placeholders with representative arguments and check that no FormatException is thrown and that the output looks right. For example, a per-tyre fee of 1234.5 should give "$1,234.50 plus GST per tyre", and the exclude message with its shared suffix and continuation should read as one sentence. A second check should confirm that the control-name and command-id members still hold their exact old values, and that no changed user-facing value still equals its own member name turned into words.